The adapter that presents a network channel as a socket is hard to follow because its names and comments do not match what it does. The flag recording that the channel has reported end of data has a name suggesting an entry gate or lock. Two comments also say "Send" where the code does a receive: one claims Send performs the read and Receive delegates to it. Readers of Poll, Receive and the zero-byte shutdown path are misled. The names and comments should say what the code does, with no change in behaviour.

The adapter keeps an AtomicFlag named entryGate. Its doc comment says it is set when the channel reports the end of data, and that is its only role. Receive calls TrySet on it when the channel read returns zero bytes. After that, Receive returns 0 without touching the channel, and Poll returns true so the caller goes on to a Receive that yields zero. Nothing uses it as a gate. The name probably suggests mutual exclusion or one-time entry, and that sends a reader looking for a concurrency guard that does not exist.

I'm renaming the field to endOfData to match its documented purpose. I'm also fixing two comments that say "Send" where the code receives. The first is in the overload without flags, which just forwards to Receive with SocketFlags.None. Its comment claims Send does the read and Receive delegates to it, which is backwards. I'll replace it with a plain note that this overload only supplies the flags argument. The second is in Poll, which says Send consumes the internal buffer filled by the background read. Receive consumes it, so that comment should say Receive. I considered leaving the field name and adding a comment, but the doc comment already explains the flag. The misleading part is the identifier at every use site, so renaming it is the cleaner fix.

The field is private and readonly, so the rename stays inside this class. The uses are the declaration, the constructor initialisation, the check in Poll, the check in Receive, and the TrySet on the zero-byte path. I'll still search the project for anything that reaches it by name, such as reflection or test helpers, though probably nothing does.

Behaviour must not change, so the existing tests should pass as they are. If coverage is thin, a useful test is that once a read returns zero, later Receive calls return 0 without calling the channel again, and Poll returns true at once. That pins down the end-of-data semantics the new name describes.